When a player quits while a car is parked and waiting in a bay, that car is not restored on the next start. The parked car should come back in the same bay at the same position with its driver hidden. The driver should still return for it and pay the bay's hourly rate times the truncated hours waited. Otherwise parking income and lot state are lost across sessions.

The test scene builds a ParkingElementsManager on its own object, but nothing marks that object for saving. So I expect its cars, their states and their bay assignments are probably not written out when the game quits. I want a test that leaves only bay 1 free and waits for a car to reach ParkWaiting. It then lets the car settle for a short while, records the vehicle's position and calls QuitAndStartAgain. After that it frees bay 1 again so the car can be placed back into it. On the scene side I add a SaveableObject component to the manager object in the harness, so the save system picks it up. I still need to check that the manager itself serializes and restores its elements properly.

The test should pin down several things. Exactly one car is in ParkWaiting after reload. Its Lot.Index is 1, and the lot's ParkedVehicle is the same object as the restored vehicle. The vehicle's position matches the position before quitting. The driver's character object is inactive. The test then waits until the car reaches MoveToPool. It reads the private _waitedHours and checks that Money rose by exactly (int)(GetCostPerHour × hours). It also checks that Money actually grew, so an empty payout cannot pass.